The free-route tests write their scratch exercise XML into the system temp directory. They also have a node-tracking loop that never ends if a route keeps playing. Scratch files should live beside the test binaries instead, and that loop needs a bound so a broken route fails the test rather than hanging the run.

At present `Play` builds its scratch exercise path under `Path.GetTempPath()`, writes the routes XML there, loads it through `Exercise`, and then deletes it. The editor tests' `ScriptFolder` uses the same temp-directory pattern. I want both to put their files under `AppContext.BaseDirectory` so the files stay with the test output and don't depend on the machine's temp location. I'll keep the GUID suffix so parallel tests still get unique names. This is probably one part of wider test-environment changes I still need to look over.

The node-tracking test spins with `while (route.playRoute)` and calls `Engine.RunFrame()` each pass. If the route never stops, the test hangs forever. I'll cap it at 2000 frames, which is plenty for a route that finishes. The assertions on `changes` that follow should then fail clearly if the route doesn't finish.